When the slider-image click procedure returns no rows, the response carries the message and a record count of 0 but no responseCode. Callers, especially of write actions that return nothing, cannot tell success from failure by code. An empty result should still report the procedure's code.

Right now the method reads @Rcode and @Rmessage into strdRcode and strdRmessage. When dataObj.Tables[0] has rows, it maps each row into objSliderImagesClickBOList and fills the response. When there are no rows, the else branch sets only responseMessage and RecordCount = 0, so responseCode keeps its default. The sibling handlers for offers, master images, thoughts and staff menus behave the same way and are getting the same fix, so all of them should treat an empty result alike.

I'll set responseCode from strdRcode in the empty branch. I'm keeping the row and no-row branches separate rather than assigning the code once above them, so this handler matches the others. I'm also building the list in a local variable and then storing it on this.objSliderImagesClickBOList, matching the siblings. The row loop then fills the local variable, which is the same list object as the field. Probably the point is that a later reassignment of the field cannot redirect this call's rows, though I should check how the instance is shared. A dataObj that is null still skips both branches, and that path is unchanged. A test should check that an empty result carries the procedure's code and message with RecordCount 0, and that a non-empty result is mapped as before.